When a driver's debug switch turns off, for example because the debug license file is deleted, the switch reports itself off but the driver keeps printing log lines to the console. Printouts should stop while debug is off and start again when debug is turned back on. Otherwise debug output leaks into the console after a user has disabled it.

Right now the change handler in the debug switch prints the "debug was off/on" line, sets isOn and raises onChanged once the lock is released. It only touches the logger when debug turns on, through activateLogger. When debug turns off, nothing stops the logger, so a later Log call still reaches the console. Checking isOn inside every Log call would also work, but the comment already says the logger is touched when debug turns on. So the fix is to call Logger.Stop in the off branch, which mirrors activateLogger and keeps the printouts tied to the logger's own lifetime. I'll update the comment to match. Because the handler returns early when debugNow already equals isOn, a repeated off does not stop an already stopped logger. I still need to confirm that activateLogger restarts a logger that has been stopped.

The existing switch test should pin this down. I'll redirect Console.Out to a synchronized StringWriter and put the original back in the finally block. After the common file is deleted and the switch is off, I log "while off". Once the driver-specific file turns debug back on, I log "on again", wait until "test on again" shows up in the output, and then assert that "while off" never appears.